The `ErrorHandling` flag that makes an API call report failure even when the server succeeded is named `Serices`. That name says nothing about what it does. It should be called `EmulateError` so callers and readers can tell it simulates an error. Behaviour should stay exactly as it is.

Today `GetApiResultAsync` takes `errorHandling` with a default of `~ErrorHandling.Serices`, so every flag except that one is on by default. After deserializing, it runs `result.Success &= !errorHandling.HasFlag(ErrorHandling.Serices)`. A caller who passes the flag gets `Success` forced to false, and the cookie-keeping success branch is skipped. The logic is fine, but the name is unclear. Someone reading a call site can't tell it deliberately fakes an error. I rename the enum member to `EmulateError` and keep its numeric value. I update the default parameter, the `HasFlag` check and the comment that explains it. Keeping the value means the meaning of the default complement doesn't shift.

I considered keeping `Serices` as an obsolete alias with the same value. A plain rename is simpler, and the compiler will catch every remaining use. The enum definition and any callers that pass the flag still need a look so they compile. The `NetworkStatus.Success` to `Online` rename elsewhere is probably part of the same naming cleanup. A test should pin down two things. With `EmulateError` set, a server-success response yields `Success` false and keeps no cookies. With the default, success passes through unchanged.